The scrollbar code declares a ScrollbarEventHandler delegate that takes a ScrollbarEventArgs, but no such argument class exists, so handlers can't be written or compiled. Handlers need to receive the scroll direction and the scrollbar's old and new positions.

Right now the file declares the ScrollDirection enum and the ScrollbarEventHandler delegate. That delegate's second parameter is ScrollbarEventArgs, and nothing defines that type, so the delegate and any handler written against it fail to build. This is probably part of a wider effort to fill in members and types that callers already reference; other interfaces are getting missing members at the same time. I'll define the class next to the delegate that uses it. It inherits EventArgs so it follows the standard sender/e pattern, and it carries Direction, OldValue and Value. I'm making those public ReadOnly fields set once in the constructor instead of settable properties, since an event's arguments should not be changed by whoever handles them.

Code that raises the event should be checked against the constructor's argument order: direction, then old value, then new value. Callers may also read these as properties, so that needs a look. A test should build the args and confirm each field holds exactly the value passed for it.